The navigation service carries leftover clutter that makes it harder to read and maintain. Route navigation takes a roundabout path to build a string that is already a string. There is also an unused local and a now-unneeded using directive. I want the file tidied so navigation reads plainly, with exactly the same behaviour for users. This is part of a small cleanup pass across the shared UI services.

In two places the service checks `page.Route is string` and then creates a `StringBuilder`, appends the interpolated route, and passes the interpolated builder to `_navigationManager.NavigateTo`. That is a pointless round trip: interpolating the builder yields the same text as interpolating `page.Route` directly. I'll pass `$"{page.Route}"` straight to `NavigateTo` in both spots, and since nothing else in the file then probably needs `System.Text`, I'll drop that using after confirming the build stays clean. In the `callPreviousPagesInit` branch, `lastSegment` is computed from `uri.Segments` but never read, so it goes. `uri` itself stays for the re-navigation that reinitialises the page.

I'm keeping the interpolation rather than calling `page.Route.ToString()` to stay closest to the current form. The `is string` check already guarantees a non-null string. The same pass touches sibling files: inlined `PageRedirect` locals and the `data` alias, and removed the `_ = ex` discard and the dead `dataType` local. No behaviour should shift. Any test should pin that `NavigateTo` receives the exact route string for a string route, and that the re-init path still navigates to the current URI.